Pictures placed from PDF pages are not kept when a project is saved with the protobuf model. The `Image` held on those entities has no way to be serialized, so the picture is missing after reload, or the save may fail. A saved drawing should reopen with the same page images it had, and an entity with no image should still round-trip cleanly.

The protobuf `RuntimeTypeModel` setup registers `Color` and `Font` with `Add(..., false)` and gives each a surrogate struct (`ProtoColor`, `ProtoFont`). That way protobuf-net never tries to walk their members, and plain data is written in their place. `Image` gets no such treatment. A PDF page's picture is probably stored as an `Image` member on some entity, so serializing it hits a type protobuf-net cannot handle. I follow the same pattern rather than registering `Image` members or reshaping the entity to hold raw bytes. It keeps the entity classes untouched and matches how the other drawing types are handled.

The surrogate is a `[ProtoContract]` struct with one `byte[] png` field at tag 1. Implicit conversions go both ways. Saving encodes the image as PNG, which is lossless and works for any `Image` type. Loading builds a `new Bitmap(Image.FromStream(ms))`, because an image made by `FromStream` needs its stream to stay open, and copying into a `Bitmap` lets me dispose the `MemoryStream`. A null image becomes an empty struct, and a null or zero-length `png` comes back as null. A test should round-trip an entity with a small bitmap and check its size and pixels, and round-trip one with no image and get null back.